When a network connection is closed and a new one is opened, the receive loop still blocked on the old socket can wake up with an error or a zero-length read. It then closes the new connection. A stale read from a previous socket should never tear down a newer connection.

Right now recvNetData reads the _socket field every time it uses it. The socket is checked for Connected, and then Receive blocks on it. If Receive returns 0 or less, or if it throws, the method calls this.Close() without any condition. Receive is blocking, so the following can happen. The caller calls Close, maybe reconnects, and _socket now points at a fresh socket. The pending Receive on the old socket then fails or returns 0. Close runs again and kills the new connection.

My fix is to copy _socket into a local at the top of the method. The Connected check and Receive both use that local. Before the Close calls after a zero-length read and in the catch, I check that the local is still the same object as _socket. I'm keeping the first Connected check's Close as it is for now. A test should reconnect while a read is blocked and confirm that the new socket stays open after the old read fails.